The File menu's "打开工程" (open project) item is declared under the generic designer name `ToolStripMenuItem`. Its click handler is `ToolStripMenuItem_Click`. That handler also serves the toolbar's "导入" (import) button. Anyone reading the form code, or a UI test that finds controls by name, has to know that this anonymous-looking name means "open project". I want the menu item, and the handler both controls share, to carry names that say what they do. Clicking either control must behave exactly as before, and UI tests must find the menu item under its new name.

Right now the form declares a field literally named `ToolStripMenuItem`, with the same text in its `Name` property. It is the first entry in `MenuIFile.DropDownItems`, its text is "打开工程", and its Click is wired to `ToolStripMenuItem_Click`. The toolbar button `tsbImport` is wired to that same handler. Going by its doc comment, the handler imports a folder by copying its files into data\<folder name>, and stops silently if that project already exists. The field name matches the type name. That reads like a bug when skimmed, and it gives test code a meaningless string to look up.

I'm renaming the field to `tsmOpenProject`, which follows the existing `tsmSave` convention for File-menu items. The `Name` property changes to match, because tests locate controls by that string. The handler becomes `tsmOpenProject_Click`. I thought about giving `tsbImport` its own handler, or a neutral shared name. But both controls run the same import flow, and one handler named after the menu item is the simplest choice that keeps the designer's wiring pattern. I'm not changing behaviour, so the handler body, the menu text, the size, and the item's position in the dropdown all stay as they are.

Everything that refers to the old names has to move together, or the build breaks. That covers the field declaration, the instantiation in InitializeComponent, the AddRange entry, the property block and its comment, the Click subscription, the `tsbImport` Click subscription, and the handler method in the code-behind. The UI test that clicks the menu by the string "ToolStripMenuItem" also has to change to "tsmOpenProject". A compile error won't catch that one; the test would just fail to find the control. I should search the project for any other string lookups of the old name, and probably check the resx for stale entries.

The existing test already covers what matters. Clicking `tsmOpenProject` and picking a file in a folder whose project already exists copies nothing; the test checks that P3.VMI is not copied into data\blast7. Clicking `tsbImport` still reaches the same handler. Keeping both paths in the test shows that the rename kept the wiring intact for the menu item and the toolbar button.